When a sim or an animal turns in place while routing, the turn-in-place jig it needs (the guitar jig for sims, and the horse, foal and dog jigs for pets) is not registered as a simulator object resource. Routing that uses these jigs can fail. Register them so turning works for both sims and animals.

This registration method already maps several social jig product keys to simulator types: it loops over pet jig names with ProductVersion.EP5 and binds them to SocialJigTwoPerson, and it registers the elevator interior. It does nothing for the jigs that Terrain.GetTurnInPlaceJigForAnimal hands out. Probably, when routing asks for one of them, the simulator has no type to build for the key, and the turn fails. A turn-in-place jig holds a single actor, so SocialJigOnePerson is the right type, not the two-person type the nearby loop uses. The guitar jig is a base-game key, so it is created without a product version. The horse, foal and dog jigs belong to EP5, and I follow the same loop pattern the pet jigs use.

The list of names has to match what GetTurnInPlaceJigForAnimal actually returns, and that still needs a check, as does the case where the content is not installed. A test should route a sim, a horse, a foal and a dog so that each one turns in place, and confirm that the jig spawns as SocialJigOnePerson.